Payouts and outgoing transactions are labelled wrongly in the wallet history. Payouts show no label at all, and "Output"/"OutgoingBalance" entries are treated as plain balance decreases. All of them should appear as withdrawals, with the same label as prizes and vouchers.

Today `TransactionType` makes `OutgoingBalance` and `Output` aliases of `DecreaseBalance`, while `Payoff` (also reached as `UserPayout` and `WithdrawFunds`) has its own value. `TransactionTypeToStringConverter` returns the withdrawn label only for `Prize` and `Voucher`, so a payout ends up with an empty string, as the existing test expects. Outgoing money is therefore split across two values, and only one of them carries a meaningful label. I want to point `OutgoingBalance` and `Output` at `Payoff` in the enum, so every outgoing alias resolves to the payout value. That is better than adding `Output` cases to each switch. `Subtract` and `Out` stay on `DecreaseBalance`. Because the alias now points at `Payoff`, the numeric value of `Output` changes. Anything that stores or deserialises that number probably needs a look.

Once `Output` equals `Payoff`, the Android wallet fragment's switch, which lists both, would have a duplicate case label and fail to compile. I drop the `Payoff` case there and fix its comment; payouts keep the same activity row through `Output`. In the converter, `Payoff` joins `Prize` and `Voucher` on the withdrawn label. The labelling test should expect "{Wallet_Transaction_Withdrawn}" for `Payoff`. It could also cover `Output`, which is now the same value.